The code that loads the interface list from the MUX service is harder to read than it needs to be. It crams several statements onto single lines and copies the SNMP client and protocol version into throwaway locals. This is a readability cleanup. The behaviour has to stay exactly as it is: query the adapters-list node with SNMP v1, then parse the returned XML.

Right now the try block copies SnmpClient into a local `snmp` and the version into a local `ver`, both on one line. It then calls Get with the OID of TeltemexMuxerMib.mibNodeXmlAdaptersList. If the result isn't null, it looks up the value by constructing an Oid from that same OID string and calls LoadXml on its ToString(), also on one line. Neither local is used anywhere else, so I want to call SnmpClient.Get directly with SnmpSharpNet.SnmpVersion.Ver1 inline. I also want to put the lookup and LoadXml on separate lines so each step can be read and stepped through on its own.

The null check, the dictionary lookup and the catch of System.Exception all stay as they are. So a failed query or bad XML behaves just as before. Related files are getting the same kind of tidying, such as shorter MibObject references and an unused exception variable dropping out of a catch, so nothing else needs to change here. A test only needs to show that the list still loads, and that a missing service still falls into the catch.